Saving a trend snapshot from the measurement list of a plot sheet does not work in the Compass shell. The user right-clicks the measurement and chooses Snapshot > Save. Saving serializes the measurement, and that needs the shell's ISelectedNodeService. The shell does not provide that service. The shell should offer it, backed by the plant tree, so it can report the data model's element for the selected node and for the previously selected node. A snapshot that is saved under a name should then load back through Snapshot > Load and stay with the measurement. An end-to-end test should cover this.

Today the shell's plant tree, PlantTreeService, implements only ITreeViewService. The host registers it under that interface and nothing else. When the plot plug-in saves a snapshot it serializes the measurement, and that path asks the host for ISelectedNodeService. The shell registers no such service, so the save has nothing to draw on. The fix is to make the tree itself answer as ISelectedNodeService, because the tree already knows which node is selected.

For SelectedElement and PreviousSelectedElement I take the node key and ask the data model's INodeService for its cached element through GetCashedTreeElement. I return null when there is no node or no INodeService. To track the previous node, the tree records the node that is still selected in BeforeSelect. For that the constructor needs the IPluginHost, and the host passes itself in. SerializationContext returns PluginSerialization, because the shell serializes no tree elements of its own. In the host I register TreeService in the services table under the ISelectedNodeService full name, next to the AddService call for ITreeViewService. I don't rely on AddService to register it under both interfaces; I still need to look at whether it would.

The test opens /Plant1/1/8/1 and waits until the main plot has drawn. It right-clicks the first item of DisplayedMeasurements by invoking OnMouseDown, since the context menu probably acts on the item under the mouse. To reach the Snapshot sub-menu the test has to open the context menu, because the sub-items are probably built when it opens. It finds Save and Load by their localized texts, "Snapshot.Save.Text" and "Snapshot.Load.Text". The save dialog gets a unique name, built from a Guid so that runs don't collide, and the load dialog picks that name from its list. A small helper finds the sub-menu items for both steps.

The test pins down that after the load ShowSnapShot is true and SnapShotFileName equals the saved name. That proves the save path, including serialization through ISelectedNodeService, ran to the end. Finally the test removes the sheet through IWorkSheetService so later tests start clean.